The "Entregas resumido" delivery summary printout ignores the date type the user picks in the report window. It always reads the period by whole days, so choosing hour still counts deliveries that fall after the chosen end time on the last day. The summary should honour the selected date type the way the detailed delivery report does, so that a period ending at a given time excludes later deliveries when hour is chosen.

Right now Rel_Entregas_ResumidoBLL.listEntregasResumidoPorPeriodo takes only the start and end dates. It builds a RelEntregaParameter whose TipoData defaults to 0, which is the whole-day date kind. It groups the detailed delivery rows by courier, summing the count and the freight. The RESUMO_ENTREGA branch of the gerencial report UI never passes along the value of cbData. That is why the hour choice is lost. I'll add an int tipoData argument, set it as TipoData on the parameter, and have the UI pass this.cbData.getIntValue(). I prefer this to adding a second method, because the detailed query already knows how to handle TipoData, and reusing it keeps the two reports consistent. RelEntregaParameter also never sets ReportBase, and its comment says the inherited checks fail unless a caller sets it. I'll set it in the constructor from Login.get.Filial and the date range, since the delivery query reads the logged-in branch. Other callers of the constructor probably deserve a look after that.

For the test, I'll dispatch two orders for one courier right after capturing an end time one second in the past. The period runs from that day's date to that instant. With DIA the courier's QtdeEntrega should sum to 2, because the whole last day counts. With HORA it should be 0, because the orders fall after the end time. I'll filter by the courier's Ide so that other data in the store doesn't interfere.